In the verify overlay of the invite-individuals flow, the code that builds the date and invitee-count line uses misleading local names. `thisParties` holds the number of invited emails, not parties, and `thisTime` holds only the AM/PM marker. Please rename them so the code says what it means. The displayed text must stay exactly the same.

While it fills `thisVerifyOverlay.DatePeopleInvited`, the method reads `PersistenceManager.Instance.IndividualEmails.Count` into a variable called `thisParties`. It also takes `thisDate.ToString("tt").ToLower()` into one called `thisTime`. The first is really a count of invited people, and the second is only the lowercase am/pm designator. The hour and minutes come separately from `ConvertHourToTwelve` and `minuteZero`. Anyone reading the concatenation could take `thisTime` for a full time string or `thisParties` for a party count. I am renaming them to `invitedCount` and `amPm`.

This is a pure rename. Both variables are local, so the only places to update are their declarations and the one concatenation that uses them. The string order, separators and the " invited" suffix stay as they are. The output stays identical, including for minutes below 10, where `minuteZero` is still set as before. I am leaving the other `this*` names (`thisDate`, `thisNote`) alone to keep the change narrow. A check just needs to confirm the overlay text is unchanged for a sample date and email list.